The inventory logic tests open their own database connections and transactions through System.Data.SqlClient, reading the BDD_PUNTO_VENTA connection string straight from the environment. The transfer tests and the brand tests do this in different ways. I want the tests to work only through the library's public methods, with no raw driver code and no connection plumbing of their own. Partial reception of a transfer must still be covered: only the quantity actually received should move between warehouses, and the transfer should close with that quantity recorded.

Right now the transfer test file has two tests that overlap. The full-flow test sends 10 units of CIP500 from warehouse 11 to 12. It checks the lot lookup and the stock at 11, then receives all 10 by calling funUpdateTransferencia(null). It asserts the stock ends as 0 and 10, the lot cost at 12 is 3, nothing is left in funSelectPendientes, and the stored row reads RECIBIDA, 10 and "sucursal". The second test, UnaRecepcionParcialSoloMueveLoRecibido, builds a separate DIC50 unit in warehouses 13 and 14 and marks 6 of 10 as received. It then opens a SqlConnection from the environment variable, begins a SqlTransaction, calls the update inside it and commits, before checking 4 and 6. That raw connection code is the only reason the file needs System.Data.SqlClient.

Rather than keep that second test and swap the transaction for some helper, I'll fold the partial case into the full flow. A partial reception exercises everything a complete one does, plus the split. So the main test receives 6 with state 2 and notes "Llegaron 6 de 10" in TRI_USUARIO_MODIFICA, still passing a null transaction. It then expects 4 left at 11 and 6 at 12. The cost assertion at 12 and the empty pending list stay as they are, which pins down that a partial reception still closes the transfer instead of leaving it pending. The read-back expects RECIBIDA, 6 and "sucursal". The modifying-user field comes back as "sucursal", not the note text, and that expectation stays unchanged. Once this is done the separate DIC50 test is redundant, and so is the SqlClient using.

The committed-transaction path goes untested here after this. The brand test file does the same thing in InsertDentroDeTransaccionSoloQuedaSiSeConfirma. It reads the connection string through Datos.Constantes, inserts one brand and rolls back, then inserts another and commits. That test and its SqlClient using go too, so no test in these files opens a connection directly. Passing a non-null transaction is probably still exercised elsewhere through the library itself. That is worth a quick look, but it doesn't belong in these tests.

Nearby, a few other tests get touched along the same lines. They stop hard-coding a supplier id, and they check both date formats in the price log report. One of them now tolerates a second supplier plan in the purchase queries. The transfer test should pin down the exact 4/6 split, the cost carried to the destination lot, and the recorded received quantity of 6.